On the Mac app, file operations started from the desktop pages (encrypt, decrypt and similar) need the user to pick files, but nothing answers the request for files. Today no file dialog appears and the operation cannot proceed. The Mac head should show the Mac's own file pickers, so that file work started in the window is usable on macOS the way it is on the other desktop heads.

At present CreateMauiApp builds the MAUI app, wires the service provider, resolves the FileActivityStore so file activity is listed, registers a ProgressBackground singleton, and starts the sign-in. When a file operation needs files, FileOperationViewModel raises SelectingFiles. On this head nobody subscribes, so the selection is never filled in and the operation has nothing to work on. The Mac-specific IDataItemSelection (probably a UIDocumentPicker-backed service under the MacCatalyst platform folder) exists, but it is never connected to that event.

I hook the event at startup, next to the other registrations and before StartSignIn, so the handler is in place before any page can start an operation. The event handler is synchronous, so I block on HandleSelection with GetAwaiter().GetResult(). That is acceptable only if the picker service does not itself need the thread the event is raised on; that still needs a look. The doc comment gains a mention of the pickers. Tests should launch the app delegate on the UI dispatcher and drive the pickers through UIDOCUMENTPICKER_PATHS. They should check that a file chosen that way ends up encrypted for the signed-in user.